Rebuilding the hollow rectangle mesh leaks meshes. The separate solid and hollow parts stay alive after they are merged, and each auto-refresh piles up more orphaned meshes in the editor. Separately, the side orientation falls back wrongly when an end control point sits directly above or below its neighbour. Both should be fixed.

When `hollowMesh` exists, I replace `solidMesh` with `CombineMesh(solidMesh, hollowMesh)`. That drops the only reference to the original solid mesh and to the hollow mesh, but Unity meshes are native objects and aren't collected. So I keep the old solid mesh in a local, combine, then `DestroyImmediate` both inputs. This assumes `CombineMesh` copies the data into a fresh mesh and doesn't hand back one of its inputs. That's worth confirming before I free them. The base maker's `SetMesh` is also being taught to destroy the mesh it previously assigned, which covers the final output. The intermediates are only reachable here, so this file has to clean them up.

In the end-point branches for `preTransform`/`nextTransform`, the code skips the fallback to `worldRightDirection` whenever the flattened direction's magnitude is `!= float.Epsilon`. That exact comparison is almost always true. A zero-length vector therefore goes into `Vector3.Cross` and produces a zero right vector. Using `> float.Epsilon` makes the fallback actually fire for vertical segments. A test should check that refreshing doesn't leave the old mesh alive and that a vertical end segment gets a non-zero right direction.